The headless host has no scenario for the referral and VK flows. In the lobby, the header's referral button should open the referral dialog. From there the player enters another player's code and sends it, then shares his own code from the invite-friends dialog. He also opens the VK settings, signs in, joins the game's group and invites a VK friend. Today these screens are not set up in the host, so a scenario cannot drive them. The host should be able to run this referral job end to end, so that the referral and VK behaviour gets covered.

Right now this setup method fills the serialized UI fields of each lobby view template it knows about. It calls UIObject on preloader.Template("_viewsHolder._views", typeName) and then passes the field names to Fill. It already does this for the room-invite dialog's fields, such as _okButton, _noButton and _buyAndPlayButton. It does nothing yet for ReferralView, EnterCodeFromMessageDialog, InviteFriendsDialog, VkSettingsActivity or SocialActivity. The new "referral" job presses the header's referral button and reads text fields such as _loginStatusText from VkSettingsActivity. If those serialized references stay unset, the views will probably fail when they open, or the job will have nothing to read.

I will follow the same pattern as the existing templates rather than build these views some other way. For each view I list exactly the field names its code uses: rewards, code, toggles and buttons for ReferralView, and the input field, error label and add-friend toggles for the code dialog. VkSettings shows an avatar, so I wire _avatarView with the AvatarIcon helper, as other avatar fields probably are. SocialActivity is the awkward one. Its friend and chat lists are built from resource prefabs this repo lacks. So I fill only the container objects and the friends tab's nested fields, using dotted paths like "_friendsList._filter", and leave the lists empty. I will say so in a comment.

Elsewhere, the dispatcher needs a "referral" case (and a "push" case), plus the Referral step list itself. A test should check several things. Opening the referral dialog shows the player's code. Sending Mentor's code adds the referral chips to both accounts and makes them friends. Sharing passes the code to the share sheet. The VK group's label changes from "join" to "go to the group" after joining.